The top panel's purchase-recovery code and its promotion controller refer to payment page types and sources by names the shared payments model doesn't define, such as a machine, second-chance bonus, piggy, grind packages and booster recovery. The code should build and route recovered purchases to the right page.

The page-type enum currently names its members after their actions: UnlockMachine, ReplayBonusGame, BreakPiggyBank, LuckySpin, and Boosters = 11. The top panel uses different vocabulary, so its references don't resolve. Renaming the existing members would break every current caller, so I'll add aliases instead. Game, SecondChanceBonus, Piggy, ReplayBonus and GoahBooster will share the values of their matching members. The two grind packages have no counterpart, and nothing fixes their value. I'll give them 9 and 10, which are probably unused below Boosters = 11. I still need to confirm that against the earlier members, and the recovery path does nothing for them anyway. The source enum gets the same treatment: TopPanelButton, Boosters and BoosterRecovery become aliases of BuyCoinsButton, BoostMe and BoostersPurchaseSuccessful.

Aliasing has side effects to check. A switch that names both an alias and its original becomes a duplicate case. ToString on a shared value may return either name, so logging or lookups keyed by name still need a look. Stored and serialized numeric values stay the same. A test should check that each alias equals its original and that GrindPackage and UltimateGrind don't collide with any existing page type.